The safe-exit and controller-clearing code in the serial layer addresses output coils by bare numbers (48 for the teaching request, 25 for ready). That makes the intent hard to read and easy to get wrong if the register map changes. These coil addresses should use the shared named register definitions so the code says which signal it touches.

Today the port-close path reads coil 48 through ReadOutData to decide whether the safe-exit sequence is needed. The reset routine writes false to coils 49, 48, something in between, and then 25 via WriteCoil on controller.SlaveId, stopping at the first non-Success error. The only hint of what 48 means is a comment, and 25 has no explanation at all. The Mac namespace already defines named signal addresses, with DevReg.SignalOut.TEACHING_REQ and DevReg.SignalOut.READY matching these coils. So I'll import Mac and swap the literals for those names. I'm not defining local constants, because a second copy of the register map could drift from the shared one.

Behaviour must stay identical. That only holds if TEACHING_REQ resolves to 48 and READY to 25, and if their types fit the address parameters of ReadOutData and WriteCoil without a cast. Both points need checking before I trust the swap. Coil 49 and the middle write have no constant I'm sure of yet, so I'm leaving them as they are. A test should record the coil addresses passed to WriteCoil and ReadOutData and confirm they are unchanged.